Closing the progress window while the discover scan runs is supposed to stop the scan and show only the rows parsed so far. That path does not hold up today. The scan touches the window from the wrong thread, and it assumes the window is still open when the scan finishes. Users who cancel a long scan over many history files should get the partial result, not a failure. A test should guard this.

Right now formDiscover shows formWaiting on its own thread TH and polls only Waiting.Visible before it starts. It then calls Waiting.Progress directly from the scanning thread, which is a cross-thread control access. At the end it always calls Waiting.Invoke to close the window. If the user has already closed it, the handle is gone and that Invoke probably throws. So the early-exit branch on !Waiting.Visible breaks out of the loop and then trips over the unconditional close. The fix is to also wait for IsHandleCreated before scanning, to send progress through BeginInvoke so the scan never blocks on a window that may be closing, and to close only if the handle still exists. While I'm in there, I'll dispose the earlier rows' Growth bitmaps before grid2.Rows.Clear.

The test needs enough files for the user to close the window before the loop ends, so I copy one sample history file 2000 times into a temp folder. A background thread stands in for the user. It finds the formWaiting in Application.OpenForms, retrying because that collection can change while being read. It waits until radProgressBar1 reaches 5, then closes the window on its own thread. The test asserts that built rows arrive in the grid and that the visible count lies between 1 and 1999, which proves the scan stopped early but kept what it had.